Several WinForms tests answer a modal dialog by hand-rolling their own Forms timer. Each one polls Application.OpenForms, stops itself and then acts. This is repeated, noisy and easy to get subtly wrong. Tests should answer modal dialogs through one shared, consistent mechanism so that each test states only what it does with the dialog.

Right now the wrong-device-model test creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks up a TransDeviceWrongDialog in Application.OpenForms, returns if none is open yet, and otherwise stops the timer, records the device UIDs from GetDeviceList and sets DialogResult to Cancel. The TaskEditDialog tests do the same thing with two timers. One presses OK and the other watches for the message box, because a timer does not tick again while its own Tick handler is running. I am moving all of this polling into Ui.Answer. It takes one handler per form that comes up, in order, and passes each the form, so the test only casts and acts.

For this test the handler casts to TransDeviceWrongDialog, collects the UIDs and cancels. The assertions stay as they are: the check returns false and only "model-other" is listed. In TaskEditDialogTests, OK is still pressed from a timer of its own so that Ui's timer stays free to answer the message box. Ui.Answer should probably pick the newest open form and give up once every handler has run.